The test base class and the map command each gather the dungeon's rooms separately, and they disagree. The tests keep null entries, for example when StartRoom cannot be found, while the map command drops them. Tests should see exactly the room list the map command reports, with no nulls.

Today GameTest.Rooms builds its own list. It takes DynamicCulling.allRooms from the RoomManager object, prepends GameObject.Find("StartRoom"), and materialises the result. The map command in Commands builds almost the same list, but it also filters out null entries. When a room is missing, RoomWith and At in the tests then call room.transform on null and fail with a confusing error instead of simply finding nothing. The two copies have already drifted apart, and they will drift further.

I'll pull the list into one public static Commands.Rooms() that keeps the null filter, and point both the map command and GameTest.Rooms at it. Commands needs System.Collections.Generic for the List return type. The map command's early "no dungeon here" check still runs before the call. The shared method itself assumes RoomManager exists, which matches what the tests assumed before. A test should pin down that the start room comes first and that no entry in Rooms is null.